In the manuscript forms, actions confirmed in a dialog are silently dropped whenever the background loader is busy. Examples are a reward, adding or locking an army or house, a PK, PK gold and plan purchases, and deleting or unlocking an army or house. This often happens because the left-hand list is still being fetched. Today the user only sees an empty tip or status message, and the action never happens. Requests made while the loader is busy should wait for the current work to finish and then run, so no user action is lost.

Every dialog branch here ends the same way. It builds a six-element `_edit` string array: an operation key such as "pinzi_pk_add_…" or "pinzi_house_lock_…", plus ids, names, `userId` and `currentFile`. It then checks `loadWorker.IsBusy`. If the worker is idle, it calls `RunWorkerAsync(_edit)`. Otherwise it calls `AppHelper.ShowTip(this, "", false)` or, in the PK, PK gold and plan branches, `AppHelper.ShowStatus(this, "")`. Both fallbacks pass an empty string, so the user gets essentially no message, and the array is thrown away. The army and house delete/unlock handlers in the other form follow the same pattern with a local `argument` array.

The cause is that `loadWorker` is a single `BackgroundWorker` shared between list refreshes and user actions. A refresh of the left panel keeps it busy, so a reward or purchase confirmed at that moment is lost. The user has already typed an amount and confirmed, so losing it is worse than a short delay.

I want one place that decides what to do with a request. I'll add `AppHelper.Send(this, args)`. If the worker is free, it starts the work right away. If the worker is busy, it holds the request and starts it once the current run completes. I could instead copy a wait-or-retry loop into each branch, or give actions their own worker. Copying would repeat the same fix about a dozen times across two forms. A second worker would let an action race the list refresh it depends on; the PK and reward handlers read state such as `currentFile` and the gold tags that the refresh also touches. Running requests one after another on the existing worker keeps today's ordering guarantees and simply stops dropping work. It also removes the inconsistency between `ShowTip` and `ShowStatus` in the busy case.

Edge cases need care. Several requests can be confirmed during one refresh, and they should run in the order they were made. Each queued array must be its own snapshot. Here `_edit` is a field reassigned per branch, so queuing the reference is fine only because each branch builds a new array. The hand-off after completion has to start the next item from the completion handler without overlapping `RunWorkerAsync` calls. I still need to look at how each form's `RunWorkerCompleted` is wired and whether anything runs after it. If the form closes with items pending, they should probably be discarded rather than started on a disposed form.

The other form's army and house delete and unlock handlers must switch to the same call. I'll also search for any remaining `loadWorker.IsBusy` checks guarding user actions, so the behaviour is uniform.

Tests should pin down the reported scenario. The existing `PkPlanAndTipFollowTheirRules` test needs to start a list fetch with `form.RefreshLeftPanel("")` right before four of its `Ui.Apply` calls. It should then assert that the action still lands: `cuf` drops to 93.9 after the plan, to 92.9 after the PK, `todayPkTotal` reaches 20000 after PK gold, and `todayRewardTotal` reaches 100000 with `cuf` at 80.9 after the reward. A short comment stating that a request made while the list is fetched waits for it will document the intent.